The .NET wrapper class for the titer plate ActiveX control exposes only its methods. None of the control's properties can be reached through it: plate size, the selection and master policies, colours, tooltip switches, label fonts, row and column counts, label offsets, alignment, plate label and so on. Anyone hosting the control from .NET has to fall back to late binding or reflection just to configure how a plate looks and behaves. The wrapper should expose every property the control's type library defines, with the same names, types and dispatch ids, so callers can read and set them directly.

Right now the class in the TITERPLATELib namespace declares only methods, each as a virtual extern InternalCall member with an explicit DispId. The methods run contiguously up to unCheckAll at 56 and then appear only sporadically: the let_ font members from 102, setLabelFontSize at 105, getSelectionByStrings at 116, the display-string lookups at 125 and 126, clearSelection at 129, getTagValueOfWell at 136, and something at 143. An existing comment already says the DispIds jump and skip numbers and that each must equal the control's own id. The numbers missing from that sequence are the control's properties, and nothing declares them. That is why callers cannot reach them through the wrapper.

I'll fill each gap with a property declared the same way as the methods. Each one is virtual extern, with InternalCall on both accessors, [param: In] on the setter, and the DispId the type library assigns. The interface in the other file gets the identical set of members at the same positions. That keeps the class and interface in step, and if the interface is dual, slot order matters. There is already a let_ prefixed pattern for put accessors near the font members, and I could extend it to produce a get_/let_ method pair per property. That would double the surface and be clumsy to call. Real C# properties give callers normal syntax and still dispatch by id, so I'm using properties.

Types need care. Integer settings such as PlateSize, policies, ratios, counts, offsets and alignments are short. Flag-style settings such as ToolTip, BlinkFlag, Navigator, the tooltip toggles and EnableSelection are int, which probably mirrors a BOOL in the type library. Every colour is uint tagged with ComAliasName("stdole.OLE_COLOR"). LabelPrefixString and PlateLabel are strings marshalled as BStr in both directions. The three fonts, LabelFont, SampleInfoFont and ToolTipFont, are stdole.IFontDisp marshalled as Interface with the alias attribute. Their ids, 102 to 104, may sit close to the existing let_ font members, and I still need to check that no two members end up claiming the same id in a conflicting way.

Names follow the type library exactly, including the odd spellings RowLabelVisiblity, ColumnLabelVisiblity and OptimzationPercentage and the lower-case start of viewSurfaceAreaOfWell. Dispatch uses the id, but callers will search for the names they see in the control's documentation, so correcting them here would only confuse people. I'll place the properties in id order between the surrounding methods, so the file keeps reading in numeric sequence.

Besides the interface, anything that wraps or forwards this class, such as an AxHost-style wrapper or event or helper code, probably needs a look. It may need the same properties if it is meant to surface them. I'll also check that the stdole reference is available to the project, since the font members depend on it.

A test should pin down the metadata. By reflection, every property on the class and the interface should carry the expected DispId. The ids should now cover 57 through 142, together with the existing methods, with no duplicates other than the font ids the let_ members already use. The colour, string and font members should carry their type and marshalling attributes. Where the control can be instantiated, setting and reading back a few representative properties should confirm the round trip: a short, an int flag, an OLE_COLOR, a BStr and a font.